Coach codes from some sources come in other spellings: descriptive names such as NgoiMem115, NamKhoang6 or BussinessRow104, and short codes such as AB4, C6, NM5, XC or E. GetCoachCategory only knows the existing internal code names, so every one of these spellings is treated as unknown and falls into OTHER. That puts real coaches in the wrong category. Each of these spellings should give the same category as the coach type it stands for. Callers should also be able to call GetCoachCategory directly on a string, like an extension method.

GetCoachCategory runs the incoming string through a case-insensitive Enum.Parse into the nested CoachType enum. Null, empty or unparsable input throws and ends up as OTHER. The class comment says a code may appear in more than one array and that the first array holding it wins. CoachType members take implicit positional values, and the comment warns that inserting or reordering a member renumbers everything after it. The alternate spellings are simply not CoachType names, so they fail to parse and become OTHER.

I could add a separate string-to-code lookup table in front of the parse, or add the strings to the category arrays. Adding enum aliases is less work: each alternate name is declared with an explicit value equal to the member it stands for, for example NgoiMem115 and AB4 both equal ChairSoftCode. Enum.Parse then returns the existing value and the category logic needs no change. Because the aliases carry explicit values, nothing positional is renumbered. I place them after Bed6BDCode so the implicit sequence above stays as it is. One thing I still need to check is how the category arrays are matched. If they compare CoachType values, the aliases work as they are. If anything calls ToString on the parsed value, duplicate values make the returned name unreliable, and that would need reworking.

To let callers write code.GetCoachCategory(), the parameter gets this, and C# then requires the containing class to be static. Any place that constructs ToaXeExtensions or inherits from it will break and needs a look. Existing static calls such as ToaXeExtensions.GetCoachCategory(x) keep compiling. A null receiver still reaches the method and lands in OTHER as before. Some aliases are one or two letters (I, T, C, E), and with case-insensitive parsing "i" or "e" now match too. A short string that used to be OTHER may therefore now be categorized, which callers should accept. Callers elsewhere probably switch to the extension syntax.

Tests should check that every alias, in upper and lower case, returns the same category as its base code, and that the existing code names keep their categories. They should also check that null, empty and unknown strings still return OTHER, and that the extension-call form and the static-call form agree.